Shrinking the viewer window until the playing field no longer fits inside the margin should not break rendering. Today such small or collapsed sizes can make drawing fail. The viewer should just show the background there and draw the field normally again once the window is enlarged.

RenderDisplay centres the field and takes the smaller of the width and height ratios, each measured after subtracting 2*RENDER_MARGIN from the area, as renderScale. It then hands that scale to m_simulation.Render and draws the explosions. When one side of the area is no larger than twice the margin, the scale comes out zero or negative. Drawing still goes ahead with it. The robot label font is sized from renderScale/2.5, and a non-positive size there is probably what makes drawing fail. A mirrored or collapsed field would be meaningless anyway.

So when renderScale <= 0, I return once the background is drawn and skip the field and the explosions. Clamping the scale to some minimum would draw an oversized field that does not fit the area. A small positive scale is a separate edge case: it still truncates the font size to zero, so the robot drawing needs its font size kept at least 1. I'll wrap its Pens, Font and Brush in using blocks while I'm there. The test should render at a size that gives scale 2, then at one with no room inside the margin, and confirm a full-size render afterwards still draws the border.